Validation issues built through the formatted factory methods carry an InvariantMessage that is supposed to hold the culture-neutral text, next to the localized Message. When the UI runs in a non-invariant culture, InvariantMessage comes out in that same local language instead, so logs, diagnostics and anything that compares or stores the invariant text get translated strings. This affects the formatted factories across the plugin validation classes. InvariantMessage should always hold the neutral-culture template filled with the argument, whatever culture is active, so it stays stable and readable by everyone.

Each formatted factory builds its issue with a localized Message. Then, when ValidationIssue.Culture is not the invariant UI culture, it also fills InvariantMessage with string.Format over ResourceManager.GetString(key) and arg0. The guard makes the intent plain: the second lookup is meant to fetch the neutral text, since it would be pointless when the culture is already invariant. The same shape appears in ThumbnailImageForVideoIsRequired, the Tip length checks, the video title checks, the Twitter length checks, Uploading0DataWithEmailAddressMayNotBeProcessed and many factories in sibling files.

The cause is that the one-argument GetString overload takes no culture. The ResourceManager resolves it against the current UI culture of the thread. In a localized session that is a localized culture rather than the ValidationIssue.Culture the guard checked, so the "invariant" lookup returns a translated template instead of the neutral one. The guard is correct. The lookup underneath it simply never asks for the invariant culture.

The fix I want is to call GetString(key, CultureInfo.InvariantCulture) in every one of these spots. That forces the neutral resources no matter what the thread or the resource class's Culture is set to. I considered reading ValidationIssue.Culture or swapping the thread's UI culture around the call, but both are wrong or invasive. The first is the localized culture, and the second has side effects on the thread. Passing the invariant culture explicitly is local, has no side effects, and matches what the guard already implies. I'll write it as System.Globalization.CultureInfo.InvariantCulture fully qualified, so no using directives have to change in files that mix global:: prefixes, bare Globalization references and static ExceptionExtensions.IsInvariantUICulture calls.

The lookup is the only part that changes. string.Format still receives no format provider, so arg0 is still formatted with the current culture in both texts. The existing comments about the literal key needing to match the resource name still apply. With an explicit invariant culture, the template now has to exist in the neutral resources, which is presumably where every key is defined, but that is worth confirming. The unformatted factories may use the same one-argument lookup and probably need a look too, although they are not the formatted path this concerns.

This is a pattern, not a single bug, so every formatted factory across the validation files needs the same edit. That includes the email-name, upload-retry, URL-parameter, key-metric, secret-key, mobile-platform, Facebook-action, bid-strategy and campaign-synchronization ones, plus any others with this form. I'll search for every GetString call with a single string argument inside these InvariantMessage assignments, so none is left on the old overload. Since the files vary in formatting, I'll search for the call shape rather than exact text.

A test should set both the thread's UI culture and ValidationIssue.Culture to a culture that has satellite resources. It should then call a few formatted factories and assert that Message holds the localized text while InvariantMessage equals the neutral template formatted with the same argument. A second case with the invariant culture active should confirm that InvariantMessage stays unset, because the guard skips that branch.